Image JSON files in the archive still carry an obsolete "Moon_Image_Moon_Age" key next to the current "Manual_Moon_Image_Moon_Age". Pressing "JSON bereinigen" on the Application page should drop the obsolete key from every image's JSON and leave the manual moon age value as it is, so stale data does not linger.

The "JSON bereinigen" button (Button4 on the Application page, shown at start-up) is meant to tidy the per-image JSON files in the archive. The old moon-age key is probably left behind because the cleanup handler either doesn't know about it or only touches the currently selected image. I want it to walk every image's JSON in the archive and delete "Moon_Image_Moon_Age" while keeping "Manual_Moon_Image_Moon_Age". The cleanup code itself, in the handler, still needs a look to see which of these it is.

For the test in Issue6Tests, I open an image page with two images, "Alpha" and "Beta", wait for start-up work so it cannot overwrite the files, then write both keys with the value 3.5 into each file. After clicking the button and a short wait, I parse each file again. The old key must be null and the manual key must still read 3.5. Using two images pins down that every file is cleaned, not only the one on display.